The generated help page has an Index tab, but its panel is missing. Clicking it calls changePage('index') for a target that the page does not contain, so users get no keyword index. The page should include the keyword index panel under that tab. Separately, a failure while the page is being built currently leaves the previous output file truncated. A failed build should leave that file untouched.

Today the page writer opens a StreamWriter on _pathToOutputHtmlFile before calling buildHTMLPage. Opening it truncates the existing file, and nothing is written until the in-memory StringBuilder is complete. If the build throws, the old page is already gone and an empty file may be left open. The fix is to move the StreamWriter creation to after buildHTMLPage returns, just before the single Write. The comment then describes what actually happens.

For the index, buildIndexDiv already exists but is never called. In the tab layout, only buildContentsDiv and buildSearchDiv are emitted. I'll call buildIndexDiv between those two so the panel order matches the tabs, and only when !isServer. In server mode I'm not sure the index file it reads is present, so that part still needs a look. Getting the markup right means the keyword index must be complete: the keyword indexer should keep the rest of a topic's keywords when one repeats. The fixture gains a repeated "wages" and a "pay" keyword for this. A test should assert that the page contains a div with id "index" and an href to etax\intro.xml#1001 with an abbr titled "pay".